The ABP graph control can have its chart setup run more than once, for example when the view is reloaded or when the study data is refreshed. Today each such run stacks up another copy of every event handler on the chart and the control. One key press, mouse click or wheel step then fires its handler several times, and a further nearest-point tool is attached to the chart alongside the old ones. Separately, turning the mouse wheel over a chart with no data misbehaves. Chart setup should be safe to repeat, and the wheel should do nothing on an empty series.

The setup routine subscribes handlers with plain `+=`: `AbpChartKeyUp`, `ABPDataTabGraphControlKeyUp` on `PreviewKeyUp`, the `MouseEnter` handler, `AbpChartMouseLeftButtonUp`, `AbpChartZoomed`, `AbpChartUndoneZoom`, `AbpChartMouseWheel`, and the three preview mouse handlers. It also builds a fresh `NearestPoint` on `abpChart.Chart` on every call. When the routine runs again, probably from a reload or re-initialise path, the delegates pile up and the old `NearestPoint` stays in `abpChart.Chart.Tools`. The new one is assigned to `nearestPoint`, but the stale tools still respond to the mouse.

The simplest fix that keeps the setup code where it is: put a `-=` in front of each `+=`. Removing a handler that was never subscribed does nothing, so the first run is unaffected and every later run ends up with exactly one subscription. I could instead guard the whole block with an "already initialised" flag. But the chart styling and the tool are meant to be rebuilt, so making each step idempotent fits better. For the tool, if `nearestPoint` is not null I remove it from `abpChart.Chart.Tools` before creating the new one. This assumes the tools collection's `Remove` accepts the instance; I still need to check that.

In `AbpChartMouseWheel` the handler moves `nearestPoint.Point` up or down by one on each wheel step. With an empty series that points at an index that does not exist, so I return early when `nearestPoint.Series.XValues.Count == 0`. This assumes `nearestPoint.Series` is already set at that point, which I should confirm.

Tests should pin down three things:
- Calling setup twice and then raising KeyUp or MouseWheel fires the handler once.
- `Tools` holds a single `NearestPoint` after repeated setup.
- A wheel event over an empty series leaves `Point` unchanged and does not throw.